The overlap guard on the check run is racy. Two callers, such as the engine timer and a variable callback, can both see that no run is in progress and start at the same moment. Only one run should proceed, and any concurrent or later call should return immediately.

Right now `_isChecking` is a `volatile bool`. It is read in one step and set to true in a later step. Volatile ensures each thread sees the latest value, but it does not make the test and the set a single atomic step. Both the engine and variable callbacks can start a check. If they arrive on different threads, both can read false before either writes true. Then two runs overlap and race on properties like `GeoIp`.

I'll make the flag an `int` and claim it with `Interlocked.CompareExchange(ref _isChecking, 1, 0)`. The call returns unless the previous value was 0. This keeps the existing drop-not-queue semantics without adding a lock or a `SemaphoreSlim`, and `WaitAsync(0)` would need disposal. In the `finally` block I release the flag with `Interlocked.Exchange` so the reset is visible to all threads, and it also runs when an exception is thrown.

A test should fire two concurrent calls and assert that only one run does the work.